Paging through a help window throws a null reference when the window has no effect manager assigned. When that reference is unset, the next and previous page buttons should still turn the page and update the page counter, with the button sound simply not played.

In HelpCommonWindow, both page-turn handlers adjust nowPage, wrapping to 1 on one side and to objList.Count on the other. They then call myEffectManager.Play with the button effect before ShowPage. If myEffectManager is null, that call throws, so ShowPage never runs and the page label stays stale. The effect manager is probably assigned by whichever menu opens the help window, so a missing reference can reach this class. The sound is cosmetic and the page change is the real work. The smallest fix is to guard each Play call with a null check and leave the paging logic as it is. I'd rather not try to look up a manager here, because the owner is expected to supply it.

The wraparound branches still run before the guard, so page bounds behave exactly as before. A test should clear the effect manager on the menu, open a help section, and press next. It should then assert the page text advances, for example to "2/4", with no errors logged.